AccountEntity exposes a PropertyChanged event, but bindings cannot see it because the class never declares the notification interface. Serializing an account can also pull in its event subscribers. Cloning an account drops several settings, including the deadline, interval, email type and auto-accept flags, so a copy quietly loses them.

AccountEntity declares a public PropertyChanged event and its setters raise it, yet the class lists only ICloneable. WPF and other binding engines look for INotifyPropertyChanged, so they treat the entity as static. Declaring the interface is enough, because the event already has the right signature. The class is also marked [Serializable], and a field-like event's backing delegate gets serialized along with its subscribers, probably view models or windows that are not serializable. Marking the event's field NonSerialized keeps those listeners out of the stream. A deserialized instance then has a null event, which the raising code probably already handles, but that needs a look.

Clone copies UID and Username and skips IsMyServerAuthentication, IsAutoAccept, IntervalTime, EmailType, Deadline and IsSetDeadLine. I'll assign each of these explicitly, in the same style as the existing copies. A test should clone a fully populated account and check every field. It should also serialize an account that has a subscriber attached and confirm the round trip succeeds.